Two problems lose information. When the app is destroyed, any play time that was carried over from an earlier session and still not reported is dropped, so reported launch time comes out too low. Also, if fetching a direct message fails, that message can never be shown again in the same process, even when the user taps it again.

Today OnDestroy saves only Time.time - launchBaseTime under "unrepotedLaunchTime", and its own comment admits that carried-over but unsent time is left out. Whatever is still held in the unrepotedLaunchTime field is therefore overwritten and lost. The fix is to add that field to the saved value, so the next Start picks up the full backlog. This is only right if the field is cleared, or lowered, once a report succeeds; that still needs a look, because otherwise time would be counted twice.

For direct messages, shownDirecetMessageId is a static set before the fetch so that repeated tap events show the dialog at most once. The fetch callback only handles success, though. On an error the id stays set, and every later tap returns early. I would rather add an else branch that logs _error and resets the id to string.Empty than move the assignment into the success path: setting it early is what guards against a second tap while the fetch is still in flight. The Android branch probably needs the same review. A test should check that OnDestroy saves the sum of both amounts, and that after a failed fetch the same id can show its dialog again.